The class holding one day of driver card activity has an unreadable name (뎲), so every caller that collects, filters or subclasses daily records is hard to follow. Give it a descriptive name that says what it holds, and keep behaviour unchanged.

Right now 뎲 is the per-day record. Its doc comment says it holds the previous record length, the record length, the date, the presence counter, the distance and the activity changes. The container class keeps a List<뎲> in adr and creates entries through the virtual NewRecord factory. The name tells a reader nothing. I'm renaming it to CardActivityDailyRecord, which matches the summary. This is a pure rename. The field names adk, adl and the rest, plus the read method 덷, stay as they are, so the change stays small and mechanical and leaves the other obscure names for later.

The rename has to reach every reference. That covers the earliest- and latest-date loops over amg.als.adr and anz.amz.adr, the aggregation code that merges both card generations' adr lists, V1C_FileActivity_DailyRecord's base class, and the NewRecord override. PROP_DailyRecords also has to move to the new element type. Several callers qualify the name as global::돎.뎲, and I need to catch those. A build that succeeds is the main check. Tests should confirm that parsing a card still yields the same daily records and the same date range.